Several parts of the PostProcessorModule read and write matrix entries through explicit get_Element and set_Element calls (and get_SMatrix and set_Vector in places). ComplexMatrix and RealMatrix expose these as properties, so the module should access them with ordinary property syntax. The current form does not match how the matrix types are meant to be used, is harder to read, and likely keeps the module from building cleanly. The residual variables declared as a bare Complex should name the intended complex-number type explicitly. The fit results, residuals and .s4p output columns must stay exactly as they are.

Right now this partial module does most of its matrix work through accessor-style calls. It writes to mySE11, mySE12, mySE21, mySE22, mySdut, ResidualYs and Current1 with set_Element(row, col, value). It reads from ResidualYs, CalKitResiduals, mySdut and SparContinuedCoupled with get_Element(row, col). This happens in the setup of the unity diagonals, in the loop that builds the crosstalk targets in mySdut, in the residual computation, in both function2_fvec bodies, and in the block that copies Beta into the .s4p columns of Current1. Element on ComplexMatrix and RealMatrix is a parameterized property. Calling its accessors by name is not how VB code normally uses a property, and it likely does not compile against these types.

The fix is to rewrite every call as property access. Each set_Element(r, c, v) becomes an assignment to Element(r, c), and each get_Element(r, c) becomes a read of Element(r, c). One alternative is to add real get_Element and set_Element methods to the matrix classes so the call sites can stay as they are. That would give two ways to touch the same data and would work against the property the classes already expose, so I will change the call sites instead. The two local variables declared as Complex in the residual and diag_hat loops also need care. That bare name probably resolves ambiguously, or to a different type than the one ComplexMatrix.Element returns. I will qualify them as Complex_Number_Class.Complex so .Re and .Im come from the same type the matrix hands back.

This has to be a purely mechanical change, and the risks are in copying details wrong. Indices are 1-based everywhere and must keep the same row and column pairs. That matters most in Current1, where each Beta pair goes to two column pairs: 4/5 and 10/11, 14/15 and 20/21, 24/25 and 30/31, and then 8/9 and 26/27 taken from Beta(6..7) or Beta(2..3) depending on myPullDownSelection2. Order matters as well. In the mySdut blocks, Element(2, 1) is copied from Element(1, 2) right after that entry is assigned, so the two statements must stay in that order. The zeroing of the off-diagonals must still come before the conditional overwrite. The scaling products must keep every factor unchanged: sqrt_dof, myParameterValues(j), Sqrt(dof_factor), myWeights(j), and myNumberCouplingMeasurements where it appears.

The two function2_fvec bodies in this file assign slightly different entries of mySE12 and mySE21. I will carry each body over entry for entry and not merge or align them as part of this rewrite. The same goes for the 0.5 average of columns 4-5 and 6-7 in CalKitResiduals and the averaging of the two off-diagonals into DeltaS(2i) and DeltaS(2i+1).

The other files of this partial module use the same accessor style, including set_Vector for the frequency column and get_SMatrix when filling mySraw. They need the same conversion to Vector(1) assignment and SMatrix(iRow) reads, or the module as a whole will still not build. After that I need to search the project for any remaining get_ or set_ calls on these matrix types and any other bare Complex declarations.

A test should first confirm that the project compiles. Then, on a fixed set of coupling measurements and a fixed frequency list, it should check that the fitted Beta values, the ResidualYs entries, RSS_residuals and every column of the returned .s4p matrix are identical before and after the rewrite. That includes the unity columns 6, 16, 18 and 28. The test should also run at least one symmetric and one full value of myPullDownSelection2, and a Monte Carlo pass with CalibrateForDUT set, so both the weighted and unweighted target branches are exercised.